Several shared enums give one value many names: English aliases next to the Chinese ones, and some of them misleading. Examples are ApplyFirstTicket for "waiting for payment", the misspelled Abadon, and ticket-state names that do not describe the state. Reading the order-details mapping, it is hard to tell which state a check really targets. I want each state referred to by exactly one name throughout the flight order code, so a condition says what it means, while the order details screen behaves exactly as it does today.

The order-details model has a getter that returns true when HandleType is Ticket or ApplyFirstTicket, or State is Cancelled or Abadon. In EnumHandleType, Ticket shares the value of 已出票 and ApplyFirstTicket shares the value of 需支付. In EnumOrderState, Cancelled is 已取消 and Abadon is 已作废. So I can write the Chinese names and the result stays the same. The mapping does the same with the ticket states join and ticket, which become 已改签 and 已出票, and with the fallback apply type firstTicket, which becomes 出票. I have not read those two enums, so I still need to check that each alias really has those values. That line also assigns IsShowExchangeAndRefundButton to itself twice, and I will collapse it to a single assignment.

I could keep the aliases and only fix their names, but that leaves two names for each value and the confusion comes back. I prefer removing the aliases from the enums. Then the compiler finds every remaining use, including the pay, approval, refund/exchange, exchange-request and polling code that belongs with this mapping. The numeric values do not change, and ToString already gave the first (Chinese) name. So serialized output probably stays the same. Any place that parses an English name from text would break, though, and I still need to look for that.

Tests should cover the getter: true for 已出票 and 需支付, true for 已取消 and 已作废, false otherwise. The button flag should be true only when some ticket is 已改签 or 已出票. With no apply records, the single built apply should have type 出票 and hold every ticket id.